The reservation form's code is hard to follow because most local variables carry meaningless names such as num, num2 through num9, flag, obj2, str, buf, row2, command2, command3 and command4. Anyone reviewing price distribution, the recalculation of the average price, the expected-date save or the room-clash query has to trace each value back to see what it holds. I want these locals renamed so each says what it is, with no change at all in behaviour, queries, parameters or what the user sees. That makes the pricing and booking logic safer to review and maintain.

Right now the form works, but its methods read like arithmetic puzzles. In OnRecalculateClick, num2, num3 and num4 are parsed from DiscountBox, BasePriceBox and TotalPriceBox. num5 accumulates nights times the sum of the four occupant counts taken from "obl", "obd", "oba" and "obk", and num ends up as the average price passed to DistributePrice. The distribution method that takes cena and bSumDef repeats the same pattern. It keeps num for the typed total, num2 for the running sum, row2 for the loop row, row for the last "laz" row that absorbs the gap, and num8 for its "dod" value. The comments already explain the intent, but the names don't reflect it, so the reader has to map every numbered variable in their head.

The cause is just naming. So I plan a rename only, with names taken from what the comments and column names already say. The price inputs become discount, basePrice and total. The accumulator becomes personNights, matching the comment about person-nights, and the result becomes averagePrice. The per-row counts become oblCount, obdCount, obaCount and obkCount, which keeps the column names visible instead of inventing meanings for abbreviations I can't be certain of. The start date becomes dataOd, following the column. In the distribution loop, row2 becomes row, the absorbing row becomes gapRow, the running total becomes sum, and the "dod" value becomes dod.

In the expected-date save, command2 looks up the room row, command4 counts existing rezerwacjaPrzyp rows and command3 deactivates, so they become roomCommand, countCommand and deactivateCommand. obj2 there becomes roomRowId, while in the load method it holds a date, so expectedDate. The shared SQL string buf becomes sql, as does str in the clash query. The user-type string in ApplyUserRights becomes userType. The status byte in ValidateInput becomes status. The flag in the assort and status-click handlers becomes proceed, because it means "go on to the dialog or confirmation".

I considered going further: pulling the repeated proceed logic in the three status handlers into a helper, or factoring out the duplicated person-night arithmetic. I'm not doing that. It would change structure and make the review harder to check line by line. The aim is that every statement keeps its exact meaning under a new name. The one small cleanup I will make is dropping the explicit (TimeSpan) cast on the date subtraction. Subtracting two DateTime values already yields a TimeSpan, so the cast adds nothing.

Edge cases are about avoiding collisions and keeping scope right. In the distribution loop I rename the outer row to gapRow first, so reusing row for the loop variable doesn't clash. In the save method, sql is declared once before the if and reassigned in both branches and in the deactivate path, just as buf was. The local named command in that method stays as it is. None of these names are fields or parameters, and every rename is within a single method, so nothing outside the file needs to change. The SQL text, parameter names, column keys such as "hayfever" and "c_t_ad", and format strings stay exactly as they are.

A test should confirm that behaviour is identical. Recalculation with a total below discount plus base should still raise the total and give an average of 0. Selected rows with known nights and counts should give the same average. With bSumDef on, the gap example from the comment should still turn a "dod" of 5 into 7. The expected-date save should still insert the first time and update after that. Unchecking the date should still deactivate the row.